A demo charge durability effect cannot say what it changes while its range is active: which tool attributes it buffs, how and by how much, or which detonator renderers show damage. Designers need to set this per effect in the inspector so durability failures actually affect gameplay and visuals.

Today the effect carries its range settings and mErrorString, but nothing about what it acts on. I want it to hold a list of property identifiers, each naming the tool types it applies to. It also needs a base index that serves as the buff id, and a list of mesh renderer identifiers for the detonator's damage blend. The attribute-buffing identifier adds a buff operation and a value, and it lives in a subclass of the nested identifier class. So the list has to be marked SerializeReference rather than SerializeField. With plain SerializeField, Unity would serialize only the base type and drop the operation and value.

All three collections start as empty lists, so new or old assets never hand the handler a null. The DemoChargeMeshRendererIdentifier type and the code that reads these fields, probably in the durability handler, still need a look. mBaseIndex defaults to 0, so effects sharing an id could overwrite each other's buffs. A test should round-trip an effect through serialization and check that a subclass identifier keeps its operation and value, and that a fresh effect has empty lists.